Seek on a TableDirect reader behaves differently depending on whether a range was set. With only an IndexName, rows are not walked in index order and the Read after a Seek does not report the sought row. Even with a range, LastEqual on the last key or Before a key past the end returns false. After such a Seek the reader is closed, so reading the row by column name or with GetValues fails or gives wrong values. Seek followed by Read should give the same row for every seek option, with or without a range.

The constructor sets up index-ordered reading only when the command is TableDirect and RangeDefined is true. Read handles the seek state, seekedToRow and lastRow, only inside its TableDirect-plus-range branch. So a reader with an IndexName and no range neither walks rows in index order nor honours a Seek. I widen the constructor condition to also cover a non-empty IndexName. I move the seekedToRow/lastRow handling to the top of Read so it runs whatever branch follows. Keeping a second copy of that logic in a non-range path would only let the two drift apart.

Before and LastEqual answer with the row saved in lastRow, the row before the one that ends the scan. Two cases are wrong today. When the matching row is the last one, the loop runs out, Seek closes the reader and returns false even though lastRow holds the answer. When no earlier row was saved, for example Before the smallest key, the loop sets seekedToRow and returns true even though no row meets the key. After the loop I return true exactly when lastRow is set. When a match is found but lastRow is empty and the option includes Before or LastEqual, I return false.

Once Seek has closed the reader, anything that goes to the live reader breaks while lastRow is the current row. GetOrdinal must answer from columnNameLookup, probably what the indexer by name relies on. GetValues currently copies lastRow and then still calls reader.GetValues, which overwrites the copy. It should return right after copying, bounded by lastRow.Length and not FieldCount. The Read that clears lastRow currently always returns true. It should return !IsClosed, so a caller whose Seek ended on the last row does not get a phantom next row. Other accessors that go straight to the reader probably need the same look, which I still have to check.

The tests should use a small table whose table order differs from its index order and which has a duplicate key. Then FirstEqual, LastEqual, After and Before each pick a different row. They should run every case both with and without SetRange. They must cover LastEqual on the final key and Before a key above every row, both answered from lastRow after the reader closes. They must also cover misses: an absent key for FirstEqual and LastEqual, and Before the smallest key. Each case checks Seek's return value and then that Read reports the expected row by column name.